The registry read and write routines for centripetal acceleration settings use misleading local variable names. In the read routine, the variable holding the registry value name is called strValue, and the formatted current setting passed as the fallback is called strKey. The write routine has the same swap, with dKey and bKey holding the numbers being saved. Anyone reading or maintaining this code has to keep reversing the names in their head, which invites mistakes when settings are added or changed. The variables should be named for what they actually hold, with no change in behaviour or stored data.

In ReadCentAccelFromRegistry, each setting follows the same pattern. A string literal such as "CCentAccelMaxRadius" goes into strValue. The property's current value, formatted with "{0:0.000}" or "{0}" for the bool, goes into strKey. Both are passed to m_Registry.ReadRegistry, and the returned string is converted back with Convert.ToDouble or Convert.ToBoolean. From the comment and the argument order, the first argument is the registry value name. The second is probably the default returned when nothing is stored. So strValue is really a name and strKey is really a default, which is the reverse of what the names suggest.

WriteCentAccelToRegistry has the same inversion. dKey and bKey hold the numbers and the flag being persisted. strKey holds their formatted text, and strValue holds the value name. WriteRegistry is then called with the name first and the data second. Nothing in the registry terminology fits "key" for either of those things. The key is the containing path, which this code never touches directly.

I will rename the variables to match their roles and keep everything else as it is. In the read routine, strValue becomes strValueName and strKey becomes strDefault. In the write routine, strValue becomes strValueName, and strKey takes over the now-free name strValue, since it really is the value text. dKey becomes dValue and bKey becomes bValue. Reusing strValue with a different meaning in the write method is slightly risky while editing. If I rename in the wrong order, a half-done edit could still compile with the arguments swapped. I will therefore declare the new set of names together and rewrite each block as a whole. I considered collapsing each block into a single call with inline literals. That would lose the parallel structure that makes the six settings easy to compare, so a plain rename is enough here.

The things that must not change are the six value-name strings, the format strings "{0:0.000}" and "{0}", the argument order of every ReadRegistry and WriteRegistry call, and the conversions. Changing any of these would break existing stored settings. In the write method, the order of the writes is MaxRadius, MinFeedRate, MinRadius, MaxFeedRate, ApplyFlag, then LinearAcceleration. That differs from the read order, but the existing comment says order does not matter, so I will leave it. The comments about three-decimal rounding and Convert.ToBoolean stay, because they remain accurate.

These are locals, so no other file should need changes. I will still check whether any other class copies this pattern with the same swapped names, since fixing one place could make the inconsistency more noticeable elsewhere. That would be a separate cleanup.

A test should pin down the round trip. Set each property to a distinct value, including one with more than three decimals, and write. Reset the properties, then read and assert they come back rounded to three decimals, with ApplyFlag preserved. A fake or mock m_Registry could also record the exact name/value pairs passed to WriteRegistry and the name/default pairs passed to ReadRegistry, and check them against the expected literals. That would catch any accidental argument swap the rename might introduce.